List queries can be narrowed by folder and by saved filter, but not by the release chosen in the release selector. Users want lists limited to records linked to a chosen release or its sub-releases, or to records with no release, with the choice remembered like other list settings.

The service-helpers contract can already build filter expressions: one overload takes entity, project, dept, user and saveSettings plus a list type code, and GetFolderIdExpression handles folders. Nothing turns an IReleaseDto into a predicate. I'm adding a release-expression method to the interface, alongside the existing ones, with the same projectId, deptId, userId and saveSettings parameters so the implementation can persist the last release through the preference manager and ask the release manager for a filter. The predicate tests x.Id against that filter with Sql.CustomIn, so the entity has to be IIdentifiableEntity<int> as well as IEntity, and the constraint must say so.

For edge cases, a null request yields no expression. A ReleaseId of -1 means "(No Releases)" and inverts the CustomIn, and 0 or any value below -1 means "(All Releases)" with no condition. An empty filter string also yields null. The generic services need thin private wrappers that pass _entityCode and the context values through. Tests should pin the -1 inversion, the clamping of ids below -1 to 0, the null result for "all", and that saving happens only when saveSettings is set.